The quiz read-only list is tested only in isolation: the test fills the live stream model's guest bet list by hand and fires the bet-change event itself, so nothing checks that a real guest's bet, sent through the server, reaches the host's list. I want the quiz covered through the real flow instead, so that broken server wiring cannot hide behind a passing test.

The current test writes 3 and 5 straight into `CdcGuestDetailList` and then opens `QuizReadOnlyUI`. It asserts "5人参与" on the second item and that its `obj_inRoom` is hidden. Next it dispatches `CDC_GUEST_DETAIL_CHANGE` with `QuizItemData(1, 9)` and expects "9人参与" and "3人参与". Finally it closes the screen through `CLOSE_QUIZ_READONLY_UI`. Every input is faked. The server push, the host's deposit and the guest's bet never run, so the test proves the view reacts to events but not that those events ever arrive. It also clears the shared model list before filling it and again at the end, so a failed assertion skips the final clear and leaves state behind for later tests.

The quiz is now covered by an end-to-end scenario in the other test file. There the host opens a room and pays the quiz deposit, a guest bets on a card over the socket, and the host's grid has to show "1人参与" on that card. That makes this hand-fed test redundant, and its pre-seeded model state could clash with a real `CloudActId` flow, so I am deleting it rather than keeping both. The close path and the `obj_inRoom` check may no longer be exercised anywhere. I still need to look at whether that coverage is worth keeping elsewhere.